The UI tests delete list entries such as vendor settlements, debit notes and vendor categories with per-test swipe-delete calls. Each call hard-codes a success message and is followed by its own emptiness check. Deleting a row should be one uniform step that works the same way everywhere, so these tests stop drifting apart and breaking.

Right now each test calls AppSession.SwipeDelete with the list view model, the item, and a literal confirmation string such as "Debit note has been deleted successfully.". Then it asserts the collection is empty, either with Assert.Empty or with RunUntil polling on Count == 0. That ties every test to exact toast wording and to a specific gesture. The follow-up check is also inconsistent: one test asserts at once, another waits. In the settlement test the collection is checked right before the next step, opening Add, so any timing difference matters.

I want a single helper, AppSession.RemoveLine(AppSession.Shown, collection, index), that works against the currently shown page, removes the row at an index, and probably waits until the collection shrinks. That way no test repeats a message or an emptiness assert. The helper itself needs writing or checking in AppSession. It should fail clearly if the index is out of range or the count never drops. I'll apply it in every test that currently uses SwipeDelete, including the vendor category test.